The per-source index that export verification uses to report progress sits in a one-letter field named `i`. At the call sites this is hard to read, and it is easily mistaken for a loop variable. Rename it to something descriptive. Progress reporting should behave exactly as it does now.

In MainWindow, the verification loop builds a SourceVerification for each source in group.sources. Each one carries an ExportSourceIndex whose public field `i` holds the loop position. ReportVerification later reads `entry.i + 1` to show a one-based index next to the source count and file name. Naming the field `i` makes the initializer `i = i` look like a self-assignment. It also makes `entry.i` hard to search for, so I'm renaming it to `index`.

This is a pure rename. I considered turning it into a property or constructor parameter, but that would widen the change for no benefit. The class is private and sealed, so the references are limited. The initializer in the loop and the read in ReportVerification both need updating. I'll probably also search the project for any other `entry.i` uses. The one-based display and the fraction logic, which uses 1 when length is 0, stay the same. A test, if there is one, should confirm the reported index is still position plus one.